The test that walks through the Active Directory organization pages against the fake API covers listing, viewing and adding organizations, but not deleting one. Now that the service clients call the API by verb and resource path instead of the old "Organization/..." action names, a wrong path for the delete would go unnoticed. The test should show that deleting organization 7 from the Active Directory pages sends a DELETE for that organization's active-directory resource, and that the next page shows "The organization was deleted."

The test works through a page object that signs in a controller, calls an action and reads back what the user would see. The fake API maps route strings to canned answers with a chain of conditionals, records each call in `_api.Requests`, and returns null for any route it does not know. Today it answers GETs for the organization's objects and details, and the add POST with its 409 for a duplicate name. No route exists for a delete. Exchange deletes now go to "DELETE organizations/{id}/exchange", so the Active Directory delete probably follows the same pattern at `DELETE /organizations/7/active-directory`. That path needs checking.

I'll add that route to the fake, answering 200 with Success true and the message "Deleted". A new page-object method will sign in an `ActiveDirectoryController`, call its `DeleteOrganization(organizationId)` and return `TempData["ConfirmationMessage"]`. Delete redirects rather than rendering a model, so TempData is where the next page's message lives, the same way the add helper reports its result. I'll put the assertions at the end of the existing test rather than in a new one, because the fake and the page are already set up there and the add assertions come first.

The test should pin two things. First, the page text is "The organization was deleted.", which differs from the API's "Deleted" message, so the test fixes the wording the user sees. Second, a recorded request starts with "DELETE /organizations/7/active-directory " including the trailing space. The space keeps a longer path from matching, such as one with extra segments. If the client used the wrong verb or path, the fake would return no answer, and the request check would fail.